Headless UI tests that must click through a confirmation dialog each handle it their own way. DemoModeTests keeps a private helper for this. The SkyHub power-switch test repeats the same steps inline and picks the dialog with Single rather than First. The dialog-answering logic should live in one shared place so every test answers confirmations the same way and future tests can reuse it.

Right now DemoModeTests has a private static Answer(bool accepted) helper. It resolves the Shell from ProgramHost.Services and waits for a DialogView to show up among the shell's OwnedWindows. It takes the first one, runs the DialogViewModel's CloseCommand with a DialogCloseResult carrying the accepted flag, and then waits until that window is gone. SkyHubLinkTests does much the same inline after SwitchPowerStateCommand. It keeps the Window returned by OpenShell and picks the dialog with Single(). It never waits for the dialog to close, and it imports DialogViewModel and DialogCloseResult just for this.

The shared Ui helper class is the natural home, since WaitFor already lives there. I'll move Answer into Ui as internal static. That file then needs the Xunit using for Assert and the Internal.Models using for DialogCloseResult. In DemoModeTests the calls become Ui.Answer. In SkyHubLinkTests the inline block becomes Ui.Answer(accepted: true), and the OpenShell result can be discarded. That test now uses First and also waits for the dialog to close, which is stricter but fine. The helper resolves Shell from the service provider, so it should be the same instance OpenShell opens, though I should confirm that. Once they're unused, SkyHubLinkTests' dialog-related usings probably need pruning.